When a navigation request carries any presentation value other than "ClearStack" (for example "NoHistory"), the Android presenter shows nothing, and the screen silently fails to open. Such requests should open exactly as requests without presentation values do.

Right now `Show` enters its first branch whenever `request.PresentationValues` is non-null. Inside, it only acts when "NavigationMode" equals "ClearStack". Any other value lands in that outer branch, does nothing, and never reaches the `else if` paths. Those paths handle the SDK-below-21 and newer-phone cases. The doc comment even calls this dropping intended, but it isn't. I fold the ClearStack check into the outer condition so every other request falls through to the normal branches. The alternative is an inner `else` that repeats the SDK branches, which would duplicate logic. The ClearStack path itself keeps its ClearTop | ClearTask flags.

Edge cases include a dictionary that lacks the "NavigationMode" key, and a null request. Both now reach the ordinary branches. I also update the doc comment and the J7 test comment. In the theory, the "NoHistory" row at SDK 28 currently expects the ClearStack outcome. It should expect the same result as the no-value row: one task, two pages in it, and no flags. A NoHistory row below SDK 21 would probably be worth adding as well.